In the packing list voucher grid, pressing Enter in the main unit column opens the alternate/sub-quantity entry with item details that can belong to the wrong item. It should always use the item currently named in that row. Otherwise the wrong unit conversions get applied.

When the user presses Enter in the GrdTag_MainUnit column and the row has an item name, the handler loads item info through LoadItemInfo_Vch. It passes the party, voucher type and date, and passes the item code from vchData.GridInfo(tmpR1).ItemCode. It then hands the result to callAltSubQty. The GridInfo entry for the row is probably updated only when the row is committed or the item cell is validated. So right after an item is picked or changed, or on a fresh row, the stored code can be stale or empty while the visible ItemName cell already shows the new item.

The fix is to resolve the code straight from the grid cell, using GlobalConstant.C_MS.MasterName2Code with the cell value and master type 6. That makes the lookup match what the user sees. The existing Len check already guarantees the name is non-empty. A name that doesn't map to a code still needs a look at how MasterName2Code and LoadItemInfo_Vch behave. A test should change an item in a row and then press Enter in the unit column. It should confirm callAltSubQty gets the new item's info.